The example app shows orders being placed and listed per tenant, but it does not show two things people keep asking about. First, a tenant's database starts empty: there is no catalog of valid items, and validation only checks that an item name is non-blank. Second, there is no example of paging through orders. The example should seed each tenant's catalog once per process, when that tenant is first met. Orders for items outside the catalog should be rejected. The client run should show one order failing and a cursor-based page request working.

Today the startup code registers multitenancy, the default tenant DbContext, the repo factory and a hybrid repository accessor for Order. The request middleware reads the tenant claim, sets a TenantContext on ITenantContextHolder, and moves on. Nothing prepares a tenant's database, so a fresh tenant has no reference data. The demo client posts "paper" and "toner", lists the orders, then checks that a foreign organization code is refused. It never shows a failed validation or paging.

For seeding I want a data-seed migration that runs once per tenant, not a startup task. Tenants are not known at startup. They only appear when a request carries a tenant claim. So I register the hybrid Mongo migration support and add the SeedCatalog migration to it. In the middleware, right after the TenantContext is set, I resolve ITenantDbMigrationProcessor and call ExecuteTenantMigrationsAsync. I pass it the request services, the ITenantDbContext, the user and RequestAborted. It has to run after the context is set so that ITenantDbContext resolves to the right tenant's database. The "once per process" claim in my comment rests on the processor tracking what it has already run. That tracking probably works by migration Code and Position, and I should confirm it rather than assume it. Requests without a tenant claim skip both steps, so the braces now wrap the holder assignment and the migration call together.

On the other side, Order becomes IPaginable with a SequenceId. PlaceOrderHandler writes through a paged repository and validates against the seeded catalog. An "orders/page" endpoint probably goes with that; I still need to check that it returns items carrying a cursor. In the client I add "piano" to the items. It is not among the seeded items, so it should come back as a validation error while paper and toner still succeed. Then I fetch api/orders/page, take the first item's cursor and request the page after it.

A test should pin down several things. Seeding runs exactly once per tenant across repeated requests. A second insert of the same catalog Ids would otherwise fail on duplicate keys. The "piano" post fails validation with the Item member named. The page after the first cursor does not repeat that first order. The foreign-organization request still returns its rejection status.